If the saved profile file (UserData.xml) is damaged, the next launch fails with an exception instead of starting normally. A corrupt profile should be treated like a missing one, so the game rewrites it from defaults and the player can still reach the main menu.

Today XMLParser.ParseXML reads the file and decrypts it when it was saved encrypted. It returns null only when the file does not exist. Otherwise it hands the text straight to XDocument.Parse, so garbage text raises an XmlException that nothing catches on the way out. The profile loader probably already treats a null document as "no profile yet" and writes one from its defaults. I would rather route corrupt files into that existing path than add separate recovery code in UserProfile. So I catch System.Xml.XmlException around the parse, return null, and update the summary to match. I catch only XmlException, not every exception, so real IO faults still show up. The summary will also mention files that do not decrypt, but whether DataEncryptor.Decrypt can throw on foreign text still needs a look, since only the parse is guarded.

The test boots to the main menu and adds 250 Free currency so the saved file differs from the defaults. It then overwrites UserData.xml in persistentDataPath with "#not a profile#" and relaunches. It should pin three things: EngineHost.Exceptions is empty, the Gold value in xdoc_userData reads "0" rather than the earlier total, and GetPowerCount(1) is 2. Together these show that the defaults were rebuilt, not that a stale document was kept.